The device manager and the Gantner direct-connect provider each carry their own hand-written observer and observable plumbing, plus a separate mechanism for awaiting the next card UID. We want provider events to use standard Rx streams throughout, so there is less bespoke code to maintain and reason about.

Today the provider keeps a locked list of observers, hands out a fresh wrapper observable on every access to Events, and publishes by copying the list and calling OnNext on each entry. ReadUidAsync runs a separate path: it swaps in a TaskCompletionSource that the card handler completes. In DeviceManager, a private Observer class exists only to adapt a lambda into an IObserver, and it drops errors and completion. Once the provider is backed by a Subject, the manager can subscribe with a delegate through System.Reactive's Subscribe extension, and that adapter class goes away. The manager file probably needs a using for System.Reactive, which I still need to check, and the package has to be referenced.

There is one difference in behaviour to watch. The lambda subscription gives no OnError handler, so if the stream ever faults, Rx rethrows the error. The provider only ever calls OnNext, so that should not happen. A test should confirm that events published after StartAsync reach OnProviderEvent, and that disposing the stored subscription stops delivery.